The reporting view no longer builds. Its F1 help topics still refer to help-page names such as ReportingForms and Reporting, but the help helper it uses now lives in the Valmebex.Oem namespace and names that page in lower camel case. Both places where the view sets its help topic should point at the reporting page again, so that F1 opens the right page of the help file.

The view sets SelectionData.HelpTopic in two places. One is on a list-selection change, where it uses FmHelp.HelpPage.ReportingForms. The other is when the refresh action is set up, where it uses FmHelp.HelpPage.Reporting. In both cases it joins the help file name, "::/", and the page name. The file has no using directive for Valmebex.Oem, so FmHelp no longer resolves. The enum members also moved to lower camel case, so ReportingForms and Reporting would not compile even once the namespace resolves. Elsewhere in the project the same kind of change maps names like ExchangeBackup to exchangeBackup and HelpFileLocal to localConfigWiz. So I add the Valmebex.Oem import and point both call sites at FmHelp.HelpPage.reporting.

Whether a separate reporting-forms page still exists needs a check against the help enum. If reporting is the only one, the selected-report case and the folder case now open the same page, and that seems acceptable. I also need to check that no other FmHelp type is still in scope. One of the other files uses an alias for exactly that reason, and the plain import here could cause an ambiguity. A test should check that selecting a report and refreshing both set HelpTopic to the file name, "::/", and the reporting page.